For a Microsoft 365 package, the list of payment groups the package is priced in leaves out groups that only appear on its offers or commercial SaaS products. It only counts the package's own price rows. Anything built on that list, such as currency or payment-group choices, can miss groups the package is really sold in, or show that it has no price at all. The list should cover all of these price sources, with each group appearing once and the company's default group still first.

Today GetPackagePaymentGroups hands Billing.GetPricedPaymentGroups the table name HB_tblPackagePrices and the key column PackageId. Only the package's own price rows count toward its groups. Microsoft 365 pricing also lives in HB_tblO365PackageOffers and HB_tblO365PackageSaaSProducts, each keyed by PackageId with a PGId column. Those prices never reach the helper. Rather than query each table separately and merge the readers in code, I'll pass a derived table in place of the table name. It is a UNION of the three sources projected to PackageId and PGID, aliased as prices. PGId is renamed to PGID so the columns line up with what the helper expects. UNION, not UNION ALL, drops duplicate pairs, though the helper promises each group once anyway.

This only works if GetPricedPaymentGroups puts its first argument directly into a FROM clause. It must also not quote it or reuse it in a way that breaks with a parenthesised subquery and alias. That still needs a look. Non-365 packages have no offer or SaaS rows, so their result should not change. A test should cover three cases. A 365 package priced only through an offer should return that group. A group shared by the package price and a SaaS product should appear once, with the default first. A package with no price in any source should return no row.